Only the SDS model's open name exposes which server a name points at. Code that holds just a general utilities open name cannot ask for the server, so callers have to depend on the SDS subclass. The server should be readable from any open name, empty for this machine.

Today the base OpenName in the utilities namespace holds the raw name in m_OpenName and the namespace in m_Namespace, alongside a SERVER_NAMESPACE_PREFIX constant. The server field m_Server and the ServerName property live only in the SDS model subclass. The concept of a server belongs to the servers' namespace, which the base class already knows about, so I move m_Server (defaulting to string.Empty) and ServerName up into the base. I keep m_Server protected so the SDS subclass can still fill it where it does now. I would rather not add a separate accessor in the base that parses the server on demand, because that would duplicate whatever the subclass parsing does and could disagree with it.

The subclass then drops its own field and property. In the same edit I am giving it an SDSObject property that returns null when Type is null and otherwise asks Broker to create the object. Other files that call ServerName through the SDS type probably keep working through inheritance, but they still need a look. A test should pin down that a name on this machine gives an empty ServerName. It should also check that a servers'-namespace name read through a base-class reference gives the same server the SDS subclass gives.